SpriteAnimation always wraps and stops on the length of framesTexture2D, including for SpriteRenderer and NGUI 2D sprite renderers that draw from framesSprite. When those arrays differ in size, sprite animations break or stop early, so sprite frames should cycle on their own count.

Each tick, the update computes the next index from frameRate's sign. It then checks the non-loop stop condition against framesTexture2D.Length and wraps with NGUIMath.RepeatIndex using that same length, whatever rendererType is. For CVAC_RendererType.SpriteRenderer and NGUI2DSprite, the frames actually come from framesSprite. If framesTexture2D is empty, as a sprite-only setup may well leave it, a non-looping animation disables itself on the first step. A looping one wraps against a zero length, and what that gives depends on how RepeatIndex handles it.

I'll pick the length once, just after the index, keyed on those two renderer types, and use it for both the stop check and the wrap. That keeps them consistent. UpdateSprite probably indexes the same arrays, but it still needs a look. A test should use a SpriteRenderer with two sprites and an empty framesTexture2D, step once, and check that the sprite moved to the second frame.